The `SetMaskImage` methods on the logo and mask display objects take their image file name in a parameter called `v`. That name tells a reader nothing. In the logo version it is used several times to build source and destination paths and to set `imageName` on the parent, so it takes effort to see that `v` is the file name of the image. I want the parameter renamed so its purpose is clear at the signature and at each use. This is a readability cleanup only. Behaviour, file handling and error handling must stay exactly as they are.

In the logo class, `SetMaskImage` does the following when `XapParent` is a `GalvozaLogo`. It stores the incoming string `v` as `imageName`. If `SetByUserParam` is false, it copies the file from `GalvozaPath.ROOT_PATH + "Logos\\" + v` into the configuration's `Logos` folder, overwriting any existing copy through `FileMode.Create`, and then loads a `BitmapImage` from the root path. Otherwise it loads the bitmap from the configuration folder. The mask class has a sibling `SetMaskImage` with the same signature. It assigns `v` to `GalvozaMask.imageName` and, when a name is given, loads the bitmap from the configuration's `Masks` folder. In both methods `v` appears in every path string. The only problem is that the name is opaque.

I'll rename the parameter to `imageNameParam` in both classes at once, so the two sibling methods keep identical signatures. The `Param` suffix matches the existing `SetByUserParam` convention. It also keeps the parameter visibly separate from the `imageName` field it gets assigned to, which is why I'm not reusing plain `imageName`. I'm not restructuring the repeated path concatenations into locals, because that would widen a rename into a behavioural change.

Callers such as `InitBitmaps` pass arguments by position, so they are unaffected. Someone should still check whether any caller uses a named argument `v:`, because that would stop compiling. No test needs new behaviour pinned down. The existing flows should be exercised: a logo loaded with `SetByUserParam` false still gets copied into the configuration's `Logos` folder, a user-set logo still loads from the configuration path, and a mask with an empty name still takes the no-mask branch.